The configurator's screens and the product selection form record timings under TimedInfoOperation names that the enum lacks, such as configurator startup, first load for edit, product selection answers and DEC configurator usage. Their performance entries cannot be expressed until those operations exist.

TimedInfoOperation in ZALDETIA.CommonLibrary.PerformanceData currently ends at UnknownOrNA = 10198. Callers in the configurator screens (132) and the product selection form (165) refer to operations with no member. These include the startup time from launch to the form's first showing, CompleteProductSelection, FirstLoadForEdit, HandleFirstLoad, InvalidOrUnspecified, SelectProductSelectionAnswer, and the DEC configurator usage timings. I will append these with explicit values continuing from 10199, so no existing value shifts. The numbers are probably persisted or compared, and renumbering would break them. I will not reuse UnknownOrNA or Undefined for these, because the timings must stay distinguishable.

Inside UXConfiguratorControl, a local "PerformanceData" name probably shadows this namespace. The references there need full qualification. Several other enums gain the members the screens name in the same way, appended after the existing values. A test should pin the new numeric values and check that the existing values, including UnknownOrNA at 10198, are unchanged.